When this screen opens, it freezes until the server connection check finishes. During that time the UI is unresponsive. The progress dialog cannot even appear, because nothing is drawn until the check completes. On a slow or unreachable server this could look like a hang, or trigger an "app not responding" warning.

The screen should come up right away with the progress dialog showing. The page should still load only if the check reports the server as reachable.

Right now OnCreate starts quickCheck and then spins in a loop, calling Thread.Sleep(100) until quickCheck.Connected has a value. Only after that does it call webview1.LoadUrl(url), and only when the value is true. This all runs on the UI thread inside OnCreate. So the activity cannot finish creating, the back controls are not wired yet, and dialog.Show() does not run until the check resolves. The blocking wait is the whole problem: the main thread sleeps, so nothing draws.

I'll keep the same polling logic but move it onto a new background Thread. That thread waits for Connected.HasValue and then uses RunOnUiThread to make the final decision and call LoadUrl. LoadUrl on a WebView has to run on the UI thread, which is why I marshal it back rather than calling it directly from the worker. Reading Connected.Value inside the UI callback is fine because it already has a value by then. A cleaner route would be a completion callback from quickCheck itself, but I'd need to look at that class first. Keeping the poll avoids touching any other file.

After this, OnCreate returns promptly and the dialog shows while the check runs. The comments need updating too. The header should no longer say "blocking," and the note by dialog.Show() should no longer claim it runs after LoadUrl.

Edge cases:
- If the check reports false, the WebView stays empty, the same as today. The dialog probably stays up until the user cancels it, which I should confirm still behaves acceptably.
- If the activity is destroyed before the check finishes, the thread still posts LoadUrl to a dead activity. That deserves a look.

A test should verify that OnCreate returns without waiting for the check, and that LoadUrl happens only when Connected is true.